The shared dev server widget is missing two things. It does not tell the user when platform services are unhealthy, so people chase database problems that are really outages. Its credential actions also do not say which company they are for, so showing or regenerating database credentials is not tied to the widget's company. Please have a fresh widget load check service health and flag any incident, and scope credential requests to the widget's company. Callers elsewhere have already moved to the company-scoped credential calls, and this widget should match them.

When nothing is persisted, the widget currently sets Loading, fetches the AwsSandboxEnvironment list through SdkExtensionService for CompanyId, then clears Loading. It never looks at service health. I'll add a call to ServiceHealthService.GetServiceStatuses() on that same path and set AnyIncidents to true if any status reports not Healthy. I need to check that ServiceHealthService is injected and AnyIncidents is declared on the component, and that the markup reads the flag. The call sits before Loading is cleared, so the spinner covers it. The branch that restores persisted widgetData does not set the flag, so a restored widget probably shows no incident unless the persisted state carries it. That needs a look.

ShowCredentials and the regenerate handler pass only Environment.PlatformEnvironmentId to GetOrCreateEnvironmentCredentials and GetNewEnvironmentCredentials. The service signatures now take a company id and a third argument. I'll pass CompanyId and null for the third. Its meaning isn't clear from this component, so I should confirm what null means before relying on it. The using for NORRIRIO.Portal.Web.Shared is dropped here, as in the sibling components. A test should check that an unhealthy status sets AnyIncidents on a fresh load, that an all-healthy response leaves it false, and that both credential requests carry the widget's company.